The steel-section test opens frmSectionAcier on its own, so it never checks how users actually reach that screen from the main menu. The test should open the form through the menu's section-steel button, so the real navigation path is covered.

Right now Section_acier_additionne_les_barres_HA_et_le_treillis creates a frmSectionAcier directly and shows it. That skips the menu entirely. If the menu button stops opening the form, or opens it in some other state, this test still passes. I want the test to start from a frmMenu, call m.Show() and then click BtnSectionAcier with PerformClick. The menu's handler creates the form itself, so the test has no reference to it. I get it from Application.OpenForms by filtering on frmSectionAcier and taking the Last() one, which is the form just opened even if an earlier one is still open.

The rest of the test stays as it is: it fills the HA boxes, clicks BtnCalcul and checks LblSectionTS and the error on TxtDiamTS. This also pins down that the menu really opens a frmSectionAcier, because Last() throws if none is open. I now have to dispose the menu as well as the form. It is probably worth checking whether disposing the menu already closes the form, and whether BtnSectionAcier can be reached from the test project.